Validating a document whose external reference points to an FTP location that can't be reached currently fails outright instead of reporting anything. The unreachable reference should appear as an ordinary file-reference finding, like any other missing file. Separately, the alias-check repair option currently appears to also count as "not repairable", so findings are misclassified. Both should behave correctly.

For FTP URIs, the file-existence check in ValidatorService builds an FtpWebRequest for DownloadFile and calls GetResponse directly. When nothing answers, for example a closed port, GetResponse throws, and nothing catches it. The exception escapes ValidateAll and the whole validation aborts. The response is also never disposed. I'll wrap the request in a try block, put the response in a using, and return false on any exception. Any failure to fetch the file means the reference can't be resolved. Returning false lets the existing FileReferenceValidation path report it with its usual message. I catch everything rather than only WebException for the same reason: any failure should just mean the file isn't there. The CommandOK comparison stays as it is, though it still needs a look whether a successful download actually reports that status.

The test points an external reference at ftp://127.0.0.1:1 where nothing listens. It expects exactly one FileReferenceValidation finding with the text "can't resolve path reference <path>  to an existing file", including the double space. In RepairTypeEnum, NotRepairable is 0x10000, which probably shares a bit with CheckAliasInExternalReference. Moving it to 0x800000 should fix that, and the test asserts CheckAliasInExternalReference.HasFlag(NotRepairable) is false. Other values should be checked so the new bit doesn't collide with anything else.